StringCache is documented and written as if it only maps a role to its members, yet it is a generic string cache that can also hold a user's roles. The role-specific names and summary mislead anyone reusing it for other lookups. Make its documentation and method signatures describe what it really is, without changing how it behaves.

Right now StringCache's summary calls it a role-to-members cache, and Get, Remove and Add all take a parameter named roleName, with Add's value named membersToCache. Nothing in the logic depends on roles: Get casts the inner cache entry to string, Remove drops the key, and Add stores the value sized with TypeUtil.SizeOfString and an absolute expiry of DateTime.UtcNow plus ExpirationSpan. Because it is probably also used, or about to be used, to cache a user's roles as a joined string, the role wording is just wrong. I'll rename the parameters to key and value and broaden the summary to say it caches joined names, either a role's members or a user's roles.

I'm renaming rather than adding a second, user-specific cache class, since the behaviour would be identical and duplicating it would split expiry handling. The comment on Add should still say that writing a key again restarts its lifetime, just phrased for keys. Callers using positional arguments won't notice; any named-argument call sites still need a check. Behaviour is unchanged, so existing tests of get/add/remove and expiry should pass as-is.